The evaluation button on the ENELOS08 diagnosis screen gets no localized caption when the form sets up its control texts. Every other control there does. The button should show the proper "評価実施" (run evaluation) label in the current language, like its neighbours.

The form's text setup assigns captions from ConstantAI to each control in turn. perspectivePageGroup gets ENELOS08_CTRL_POINT_VIEW, closeButton gets ENELOS08_CTRL_CLOSE_BUTTON, displayButton gets ENELOS08_CTRL_PLUS_BUTTON, and after those come the radio group item descriptions. evaluationBtn is never given a value, so it probably keeps whatever designer text it was created with and does not follow the localized strings. The fix is to assign evaluationBtn.Text from a ConstantAI entry in the same block, with the same trailing Japanese comment as the other lines. Setting the caption in the designer instead would skip the constants the rest of the screen relies on.

I still need to check that ENELOS08_CTRL_EVALUATIONBTN exists in ConstantAI and has a value for every language. A test should confirm that after initialization the button's Text equals that constant.